The counter changer control is hard to read because several names are misleading or meaningless. The private list that records each device's original channel has a garbled plural name. The restore loop's variable carries that same plural name even though it holds one entry. The tree-building code calls its object and device nodes by numbered generic names. The protocol and channel switching code stores the new and current type descriptions under names that differ only by a trailing digit. The wanted outcome is clear, descriptive names throughout, with behaviour left exactly as it is, so that future maintenance is less error-prone.

Today the control keeps a private list, _changedDeviceses, that records a device's channel ID before the settings dialog opens. An entry is added only if no entry exists yet for that object and device index pair. RestoreComChannels walks this list and writes each recorded Channel back into cGroup.Network.Objects[ObjectIndex].Devices[DeviceIndex].CommChanID. Dispose calls RestoreComChannels, and it saves device parameters when disposing is true and the list is non-empty. The logic is fine, but the names get in the way. The field name is a doubled plural. The foreach variable is called changedDeviceses, so it reads as a collection when it is a single record.

The tree-filling method has the same problem. It builds one TreeNode per object and one per device, and names them treeNode and treeNode2. Their tags encode different things: the object node holds the object index, and the device node holds "objectIndex,deviceIndex". A reader has to work out which node is which from context. I will rename them objectNode and deviceNode so the nesting and the tag meaning are obvious at a glance.

In the protocol switching block and the comm channel switching block, typeDesctiptionByID and typeDesctiptionByID2 hold the descriptions for the new ID and the current ID. Only the new one is passed to cMain.GetDllPathByName when the DLL is loaded. With numbered names it is easy to pass the wrong one, so newTypeDesc and currentTypeDesc make that choice explicit. I am leaving the method GetTypeDesctiptionByID alone despite its spelling. It belongs to cGroup and is probably called from other places, so renaming it is outside this cleanup.

All of these are pure renames with no change to behaviour. The comparisons stay as they are: newProtocolId against currentProtocolId, and the type-description inequality. The guards on currentProtocolId and currentCommChanId being at least 0 before FreeDll also stay. The Exists predicate and the Dispose condition stay, and the ExpandAll call stays. The local variables are confined to their methods. The field, however, is also used in another part of the class: the dialog-opening code that adds entries, and Dispose, which checks Count. Both places must be renamed at the same time or the build breaks. I should also search the project for any other use of the old field name. The comment inside RestoreComChannels mentions the field by name, so it needs updating too, otherwise it points at something that no longer exists.

I considered going further, for example fixing the method name typo or restructuring the nested module and version filter. Mixing a rename with logic changes would make review harder and raise the risk of altering which devices appear. Keeping this strictly to identifier names means the result can be checked by reading alone.

A test, or a manual check if none exists, should pin down that behaviour is identical. Opening the settings dialog for a device and then disposing the control should still restore the original CommChanID. Parameters should still be saved only when at least one device was recorded. The tree should still contain every object node with the same tags, and only the permitted module and version devices. Switching between IDs of the same type should still reload only the settings. Switching to a different type should still free the loaded module and load the DLL for the new description.